When a match reward gives exactly the experience needed to finish the current level, the end-of-round experience bar fills but never registers the level-up, and the level label keeps the old number. Bullet time is also only ever started by hand; it should start on its own when one player runs into another head-on. The round tests need to cover these real paths instead of faking them. That means a reward that exactly completes a level, an API call that actually times out, and a real collision. Players should see their new level at the end of the round.

The experience bar works out how much to fill each frame. It takes that fill step, turns it back into experience and subtracts it from the remaining gain. It also checks whether fillAmount plus the step stays below 1. When the gain exactly completes a level, adding up float steps may never quite reach 1, so the wrap branch may never run. In that case OnSliderEndReached never fires, no level-up shows, and the bar stops just short of full. The round-end test never caught this because it expected a half-filled bar, 0.5, and never looked at the level. So in the controller I will track the experience left to level up and decide on that, not on the float fill. After a wrap, I add ExperienceNeededToLevelUp back to it. GameplayController then passes a callback to ShowExperienceBar that increments PlayerLevel, so the label can show the new level.

In the test, I call PF_PlayerData.CalculateMatchRewards(0, 1) right after StartRound(true). I expect those arguments to give the reward that exactly finishes the level, though I still need to check that against the fixture data. Then I assert a fill of 0 and that the ExperienceBar screen contains Level "2". A fill of 0 means the bar wrapped cleanly with no overflow. The label check makes sure the increment callback really ran.

The loading-prompt test calls RequestLoadingPrompt directly, for GetAccountInfo and then GetMatchRewards. That proves the dialog controller works on its own, but not that real PlayFab calls show and time out the prompt. Instead I will call PF_PlayerData.GetAccountInfo() and assert that the LoadingPrompt is visible right away, then gone after half a second. For the timeout, I set PLAYFAB_LATENCY to "12" around a real GetUserStatistics call. This is probably a latency knob in the test backend, so that needs a look. I clear it straight after, so only that one request is delayed. The existing timing checks stay: no ConfirmPrompt at 9.5 seconds, then an error 1.5 seconds later. The expected message becomes "GetUserStatistics Timed out". I still check that no API request is left pending.

Bullet time is started in the test by running BulletTime.BulletTimeCR directly on the ragdoll. I want PlayerCollisionHandler to start it when the collision angle is below bulletTimeMaxCollisionAngle and bullet time is not already running. That guard stops a second coroutine from stacking during a long contact. In the test, I put the bot at (-3.5, 0.5, -4) facing Vector3.left and the local player one unit to its left. That puts the player straight in front of the bot. Then I wait up to 0.5 seconds for BulletTime.isRunning, and the existing checks on timeScale 0.125 and the return to 1 still apply.

Leaving a running game counts the local player as dying through removal. That can fire PlayerDied and its follow-ups while the player is already on the way out. I will guard that branch with isLeaving. In the leave test, I also assert that the InfoDialog is not active once the main menu shows. I still need to confirm that the InfoDialog is what this stray path would open.

Along with these, the food-despawn test in CollectibleTests moves to naturally spawned collectibles. The Santa test also gains a hit-count check and an exit to the menu. Each test ends with NoExceptions().